Two things in the solitaire game need fixing. First, if a card already sitting on a foundation (suit) pile is tapped again, the score is credited as if a table card had just reached the foundation, so a player can earn points with no real move. It should score nothing and leave the move count alone. Second, after a run of two or more cards is dragged from one table pile to another, Undo does not put the whole run back where it came from. After Undo, the source pile should read exactly as it did before the drag, and the target pile's top card should be back.

Scoring for a card arriving on a foundation goes through GameScript. The waste case is handled first. After that, the else branch gives TableToFoundation whenever suitPiles contains card.CardPile, and it never checks where the card came from. A card already on a suit pile that gets tapped and lands on a suit pile again passes that test and earns the table bonus. The fix is to also require that tablePiles contains card.PrevPile. That matches the waste branch, which already keys on the card's origin, and it is narrower than trying to stop the tap from being handled at all. Whether the move counter also reacts to such a tap belongs to other code that still needs a look. The test checks both Score and Moves, so any regression there shows up too.

For the drag, DragCard adds the whole dragged list to targetPile and then calls CardVisualAdded with dragPile.GetCardList().Last(), which is the topmost card of the run. The undo record is probably built from that card, so Undo only knows about the top card and does not restore the run from its base. Passing First(), the bottom card of the run, probably lets the record cover the run from its base upward. I still need to check that nothing else in CardVisualAdded depends on getting the topmost card, such as an animation or a face-up flip. For a single-card drag, First and Last are the same card, so that path does not change.

On the test side, the table-fit condition in the waste helper (top not "##", colours differ, rank one higher) is worth pulling out into a Fits(card, onto) helper, because the run test needs it twice. Both new tests also depend on the deal: one needs an ace showing on a table top, and the other needs three tops that chain. So I want a DealWith helper that clicks NewGame until a predicate over the seven top cards holds. It asserts fewer than 50 deals so that an unlucky seed fails instead of looping forever.

The ace test taps the ace onto its suit pile and confirms it is there, using the Suits index taken from the card's first character. It records Score and Moves, taps the ace twice more, and expects both values unchanged. The run test finds three piles where the moved top fits on the run pile's top and the run pile's top fits on the target's top. It drags the moved card onto the run pile and checks that the last two cards are the pair. Then it drags the pair by its lower card onto the target and clicks Undo.

After Undo, the run pile must equal its recorded state exactly. That state includes the face-down "##" card that the drag uncovered, which has to be hidden again. The target's top must be its original card. The loop can in principle pick the same pile twice, but Fits cannot hold in both directions for one pair of cards, so the three chosen piles are always distinct.